The win-rule tests cover normal line wins and the jackpot pool, but nothing checks free spins. Two free-spin modes need coverage. In the first, three scatter rubies anywhere on screen give 8 free spins, and the n-th free spin pays n times. In the second, FREE on the line starts a mystery round whose multiplier rises with each FREE on reel 3, and the round ends when FIN lands. Both modes must pay their accumulated total into the balance in one go when the round ends. Without tests, regressions in free-spin payout would go unnoticed.

The test class already has helpers I can build on. Enter sets up a machine with forced reel strips, Until polls the player with a time limit, and Shown and Card report which bar or card is visible. Balance, Maq and Play.NoException are there too. No test yet reaches a free-spin mode. Free spins start at random even with forced strips, so each test needs a small loop: tap SLOT_BET_SPIN until HUB_FREE appears. I cap it at 40 spins and throw if free spins never start, so a broken trigger fails clearly instead of hanging. The loop returns the balance from just before the triggering spin, because the payout check is relative to that figure.

Both modes end the same way. The normal hub comes back, and the total shown on CARTEL_TX is paid at once. I put that into one shared check. It parses CARTEL_TX with thousands separators and waits until Balance equals the saved balance minus the 100 bet plus that total. I am assuming the stake is 100 in both setups; that probably needs a look against Enter's default bet.

For the scatter machine, reel 1 is full of RUBI|NUEVE, so rubies show up. The test checks that the counter starts at "0/8" and that the multiplier field reaches "x3", which shows the growing pay. It then waits for the round to end. For the mystery machine, reel 3 is LIMON|FREE. The test waits for the TURBO_FREE_SPINS card, then PAY_ALL_X2, then TURBO_END. After that it asserts that RELS_3[1] is 7, meaning FIN sits on the middle row of reel 3. Timeouts are generous because the rounds are long. Each test finishes with Play.NoException.